The large-animal sleep reports still build against the old BraneRix.ComponentModel types, and the shared component model now lives under Lorvitor. The reports must compile and run against the new model and keep producing the same sleep statistics rows with the same report format.

The report code imports BraneRix.ComponentModel, which supplies both the statistics object and ReportFormat. It reads stats.SleepPeriodDuration and stats.TotalSleepDuration when it builds a row. All values are read once up front, so the epochs, minutes and percentage columns agree. After the move to the Lorvitor namespaces, the statistics type probably exposes those two values as PeriodAfterSleepOnsetDuration and SleepDuration. ReportFormat still appears to stay in BraneRix.ComponentModel. A plain swap of the using would leave ReportFormat unresolved, and keeping both namespaces imported risks ambiguous names. So I bring in Lorvitor.ComponentModel and Lorvitor.ApplicationModel, alias only ReportFormat to its BraneRix type, and rename the two property reads.

I keep the local names sleepPeriodDuration and totalSleepDuration, so the row-building code below stays the same. The sibling report form needs the same import change. Other report files probably need it too and still need a look. I should confirm that the new properties mean the same thing as the old ones. A test should pin the sleep period and total sleep minutes and percentages for a known scoring to the values produced before.